Many source files carry using directives for namespaces they no longer reference, several of which no longer exist, for example GalsaNia.Quatatia.Modules.Local. Stale imports clutter files and can break compilation as namespaces move. They should be removed so each file imports only what it actually uses.

This friends-related file imports GalsaNia.Quatatia.Modules.Local, GalsaNia.Quatatia.Input.ContextMenu.Actions and GalsaNia.Quatatia.Modules.Park.ConstructionState. Nothing in it appears to depend on them any longer. Other friends files share the same stale Modules.Local import, so this looks like leftover residue from earlier refactors. I'm dropping only those three directives and keeping the Friends, Mongo, Notifications, Commands, User and ManagerHelper imports, which the file still probably uses. Removing an unused using does not change behaviour. The one risk is an extension method or type that actually resolves through one of these namespaces.

I prefer a pass across all affected files to touching only this one, because the same namespaces show up in sibling files. A few of those need real fixes too: a using is switched to using static for RemoteServices, LogLevel.Warn becomes Warning, and an InitPriority value is updated. The test is simply that the project compiles cleanly with no unresolved types after the cleanup.